The open/closed flag enums for work orders (AkFlag) and purchase order lines (Fark1Tip, Fark2Tip) give numeric values that do not match what the ETA tables store. Filtering on open or closed therefore picks the wrong rows. The values must match the database codes, and this matters because new "Açık İş Emri Listesi" and "Kapalı İş Emri Listesi" menu entries will filter on them.

Today AkFlag and Fark1Tip define Acik = 0 and Kapali = 1, and Fark2Tip defines Kapalidegil = 0 and Kapali = 1. The doc comments tie Fark1Tip to SIPHARAKFLAG and Fark2Tip to SIPHARGCFLAG. The stored codes there, and probably the work-order AK flag too, are 1 for open and 2 for closed, with 0 left as "not closed" for the GC flag. So a query built from these enums would look for 0/1 and miss or mix rows. The main menu is about to open FrmIsEmriHarList with AkFlag.Acik or AkFlag.Kapali, so the values have to be right first.

I'll change only the numeric values and keep the member names. That leaves callers that go by name untouched. Kapalidegil stays 0. Any code that casts these enums from integers, saves them, or compares them to literal 0/1 still needs a look, because its meaning shifts. A test should check that AkFlag.Acik is 1 and Kapali is 2, and that the list forms return the right rows.